The test start scene does not include the objects that the Facebook login moves: the "fbbtn" button inside StartControl and the bottom bar that reacts after a Facebook login. As a result, the start screen under test is missing that part of the UI, and tests cannot reach the code around the Facebook login. The scene should build these objects so the start screen matches what the game expects.

StartScene builds the start screen canvas from a compact description. StartControl holds the trees scroll rect, the left and right arrows (both off) and the TTSRM manager. Alongside StartControl sit the daily canvas, the logo, the coin bar and Special. Nothing named fbbtn exists in the scene, and there is no object carrying the AfterFBLogBottom component. Code that looks these up, probably at start, finds nothing. I'll add an empty 'fbbtn' next to the arrows under StartControl, and an 'fbbottom' with AfterFBLogBottom at the canvas level. I'll also extend the scene comment to mention the buttons the Facebook login moves.

The Host change fits with this. Tapping now falls back to a handler that takes a PointerEventData. So this bottom bar's press, release or click handlers can probably be driven from a test. Whether AfterFBLogBottom needs further children or references still needs a look. A test should open the start screen with no errors and tap the new handler. The tutorial and daily tests are changing their swipe words from RUN/URN to AT/HAT. That seems separate from this scene and needs no edit here.